When the Line control paints, it disposes the Graphics it was handed in the PaintEventArgs. Whatever owns that Graphics, such as the resize repaint or another caller, then finds it broken and cannot keep drawing. Painting should leave that Graphics usable for its owner.

Line's OnPaint calls g.Dispose() at its end on e.Graphics. The resize path counts on that: OnClientSizeChanged creates a Graphics with CreateGraphics, passes it to OnPaint and never disposes it itself. Its doc comment says so. That design breaks any other owner of the paint Graphics, because after OnPaint returns the object is disposed and any later draw call fails. The fix is to put ownership back with the creator. OnPaint stops disposing g. OnClientSizeChanged wraps its CreateGraphics in a using block, and its comment needs rewording to match. While in OnPaint I also dispose the objects it creates itself: the gradient brush, the solid brush and the StringFormat. Those are really leaked today.

The test I want subclasses Line to call OnPaint with a Graphics from a bitmap. It gives the control a Text so the label branch runs too. Then it draws on the same Graphics afterwards. The pass condition is simply that this later FillRectangle does not throw on a disposed object.